The error-logging class that every gdx reader and writer calls is known only by the unreadable name GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. Call sites such as the Description-part write failure handler hard to read and search. Give it a meaningful name, ErrorLog, at every call site, and keep logging behaviour exactly the same.

Today, when writing the Description part fails, the catch block sets LJIHFLPLPNCPMDAENFKAAHLBDFLEBFKEJALI to true. It then calls GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with the exception, a message naming the file, Severity.critical and true, and returns ErrorType.FileError. The class name tells a reader nothing. The same holds in the symbol, data, domain and description readers, some of which reach it through the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL prefix.

I'm renaming only the class to ErrorLog. I'm not adding a wrapper or alias, because one name for one concept is the point. The method name, arguments, message text, severity and return value all stay as they are. This is a rename, so every reference has to move together, including the qualified ones and any in files I haven't opened yet, or the build fails. Nothing new needs testing beyond compiling and checking that a forced write failure still logs critically and returns FileError.